The bullet movement update has leftover clutter. A `counter` temporary is only copied into `ySpeed`, and `x` is declared well before it is assigned. This is part of a wider tidy-up of redundant locals and casts. Make it easier to read without changing how bullets move or how far they travel.

In the bullet's update, `x` is declared at the top and assigned only after the `sinusBullets` block. Inside that block, `counter` is initialised to zero and then overwritten with `magnitude * frequency * Mathf.Cos(Time.realtimeSinceStartup * frequency)`, and it exists only to be copied into `ySpeed`. Neither variable does anything beyond that. I'll assign the cosine expression to `ySpeed` directly and declare `x` where it gets `speed * Time.deltaTime`. Evaluation order and values stay identical. The translate still uses `x` and `ySpeed * Time.deltaTime`, and `distance` still grows by `Mathf.Abs(x)`, so range ignores the weave as the comment says. When `sinusBullets` is false, `ySpeed` keeps whatever value it already holds, as before.

I'm not touching `frequency` and `magnitude`, and I'm not turning them into fields. Doing that would change the serialized surface, and this pass is meant to stay behaviour-neutral, like the other cleanups of redundant parentheses, casts and early declarations. A check should confirm that the vertical speed still peaks at 6.25 and that travelled distance is unchanged.